Screens that submit an address to the EBT processor need that address held to the processor's checks, and they also need to validate every field of the address at once when they validate their own fields. The address control offers neither today. Such screens should get both.

AddressControlVM validates through Validate(), gated by m_IsValidationActive. CheckPreSaveValidation saves the current state in WasActive before it runs, so pre-save validation probably turns the flag on only for that check and then puts it back. An owning screen that runs a full pass over its own fields has no way to have the address join in and stay in error-highlighting mode afterwards. I'll add a public ValidateAll that sets m_IsValidationActive to True for good and then calls Validate(). I'm not reusing CheckPreSaveValidation because it restores the previous state, and the screen wants errors to stay visible once it has validated everything.

For the vendor pre-screen I'll expose a plain Boolean property, IsEBTValidationEnabled, that the owning screen sets. It defaults to False, so existing screens behave as before. The actual EBT rules in Validate, and the wiring in the vendor screen, still need to be done. Tests should cover three things: after ValidateAll on a blank or partial address, errors are raised and validation stays active; the EBT flag changes results only when it is set; and with the flag unset, results match the current rules.